While the VR paint tool is held, the painting hand has no laser pointer. Its button does nothing off the plate, so the user cannot reach tablet tabs such as Parts without putting the tool away. Pointing off the plate and pressing the button should turn the laser on, and the tablet should respond to it, without leaving paint mode.

VRPaintTool starts only a PlayerTransformActionHandler alongside its paint logic, and it turns off the hand's standard interactions through standardInteractionsDisabled. So nothing gives the hand a laser while painting. I'll add a LaserActionHandler field. It starts with m_UI in Start next to the transform handler and ends in End before base.End. This reuses the existing laser behaviour instead of building pointer logic into the paint tool. One thing still needs a look: whether the laser's button handling clashes with the paint input while the hand is over the plate. The intent is that it only matters off the plate.

The existing paint test is the place to pin this down. After the slot-colour asserts, the test reaches 6 units above the plate and presses Tabs/PartsTab. It then checks that the hand's tool is still a VRPaintTool, that laserPointer.isOn is true, that partsUI is active in the hierarchy, and that PaintTab is no longer active.